When a penalty factor change is rejected, either because the converted value is invalid or because the solver is refreshing its properties, the ribbon icon and list stay on the rejected choice. They should return to the current penalty factor type, so the UI stays in sync with the solver.

Today, when applyChange is true, the code checks QueryIsValidPenaltyFactorValue and checks that NetworkAnalysisTransportationModule.AnalysisContext.RefreshingSolverProps is false. Only then does it call SetSolverPropertyNotify with the new penaltyFactor. If either check fails, the write is dropped and nothing else happens. The overlay icon and the candidate list go on showing whatever the user picked, even though the solver never took it. The no-change branch already restores the list and overlay from the solver, so the rejected-write path needs the same kind of restore.

I'll add an else branch that calls OverlayStateImageManager.UpdateState(PenaltyFactorType) and RefreshPenaltyFactor(). That returns the icon and list to the current type. I am not forcing a write, because dropping these writes is intended. One thing still needs a look: whether RefreshPenaltyFactor is safe to call while the solver is mid-refresh. Tests should cover both cases. An invalid value should leave the solver unchanged and put the UI back to the prior type. A write attempted during a refresh should likewise reset the overlay state.